When the product's own base unit is picked in the unitPerQty column of the product grid, nothing is recalculated, so quantity and amount can stay stale. Choosing any unit, including the base unit, should recalculate quantity and amount the same way on every entry screen.

In the unitPerQty branch of the grid's cell handler, conversion only runs when qty is non-empty and differs from objProdutInfo.UnitId. So if the user selects the base unit, UnitConversionRateView is never called. The quantity is not divided, and gv is not rebuilt from the rate. Any value left from an earlier edit stays in place. That guard mainly existed to let the handler's own reset of the unit cell pass through quietly. It also blocks a real user choice. I will drop the UnitId comparison and keep only the empty check. The same guard sits in the sibling screens, and I will change it there too so they behave alike. I will also fix the comment that mentions the base-unit check.

The main edge case is re-entry. Writing the base unit back into the cell raises the event again, which now runs the conversion for the base unit. That is probably harmless only if the base unit's conversion value is 1 and the second write does not cause endless recursion. Both points need a look. A test should select the base unit after a converted entry and confirm that quantity and gv are right. It should repeat this with 24 at a value of 12, giving 2 and 24 × rate / 12.